Loading a treatment proposal from a stored entity has to work now that the proposal's species parameter has changed type. Today the mapper passes a SpeciesCode where the constructor no longer expects one. The stored species code, whether it is a group code or a direct species code, must still reach the proposal unchanged.

The mapper turns entity.Species into a SpeciesCode. Values below 10 are treated as a SpeciesGroupCode and converted with SpeciesCodeConverter.GetSpeciesCode. Values of 10 or more are read with ToValidEnumOrDefault, and SpeciesCode.Unknown is the fallback. The TreatmentProposal constructor now takes a SpecialSpecies in that slot, so the SpeciesCode expression no longer fits. I want to keep the existing conversion logic untouched. I cast its result to int and then to SpecialSpecies, and I rely on the constructor to turn any value of zero or more back into a SpeciesCode. Rewriting the group-code branch to produce SpecialSpecies directly would duplicate the converter logic, so I avoid it. I also extend the comment to spell out that round trip.

Edge cases: SpeciesCode values must never be negative, because negative SpecialSpecies values probably mean something else. Unknown must round-trip as itself. Tests should map a group code such as 3, a direct code of 10 or above, and an invalid code that falls back to Unknown. Each should check the resulting proposal's SpeciesCode. Other callers of the constructor probably need the same adjustment, which still needs a look.